The properties that filter the resource list by extension (.cpp, .h, .dll) throw ArgumentOutOfRangeException when enumerated if any resource path is shorter than the extension. A very short path should simply not match, and the rest of the list should still come back. Today one short entry breaks the whole query.

Each filter over m_resources takes f.Substring(f.Length-4) or f.Substring(f.Length-2) and compares it, ignoring case, with the extension. If a path is shorter than the suffix, the start index goes negative and Substring throws. Because Where is lazy, the exception only appears when a caller enumerates, which makes it hard to trace. The comments on the .cpp and .h filters even record this throwing. The .dll filter has the same flaw but no comment. I'll switch all three to EndsWith with OrdinalIgnoreCase. It says what is meant, keeps the same case-insensitive ordinal comparison, and returns false for short strings. That is better than adding a length guard next to each Substring, which would repeat the same arithmetic three times. The comments need rewording to say short paths don't match.

A null entry in m_resources would still throw, as it did before. I am leaving that as it is. Tests should cover three cases. First, a list containing "h", ".h", "x", "a.CPP", and "lib.Dll" should enumerate without throwing. Second, mixed-case extensions should still match. Third, a path that is exactly the extension, like ".dll", should match.